If the media player control is muted while no media device is open, playback still starts with sound. The control already reapplies the volume when playback begins, and mute should be reapplied the same way, so the muted state the user chose holds once audio actually plays.

Right now, when playback starts, the code seeks to CurrentPosition to work around the MCI mp3 bug. It then calls SetAllSettings and sends "play MediaFile". SetAllSettings only sends "setaudio MediaFile volume to" with _volumeAll. The comment explains why: a value may have been set while no device was open, so the MCI command had nothing to act on. Mute has the same weakness. _muteAll keeps the stored state, but the device that opens later never gets it.

The smallest fix is to have SetAllSettings also assign MuteAll = _muteAll. I'd rather do that than copy the mute MCI command into SetAllSettings, because the MuteAll setter probably already builds the right command and keeps it in one place. I still need to check that the setter really sends the command to the device. If it returns early when the value hasn't changed, reassigning the same value would do nothing. It should also not fail when no device is open. I'll update the comment at the play call to say that volume and mute are both reapplied. A test should mute before any file is opened, then play, and confirm the device is muted. It should also confirm that unmuted playback stays audible.